When starting the service fails, the tool currently shows a friendly message only for the localized "port already in use" error. For every other failure it shows the raw system exception text. Two common failures need clear Chinese messages telling the user what happened. The first is a permission problem, AddressAccessDenied, which comes from an unregistered URL or from not running as administrator. The second is the English-language "only one usage of each socket address" error, which means the service is already running.

Right now the catch block looks at the exception message at two depths. One branch checks exOut.InnerException.InnerException and the other checks exOut.InnerException. In each branch the only known case is the Chinese text "只允许使用一次指定的端口地址", which maps to "该端口已被占用". Anything else falls through, and the raw message goes into the BusinessResult. On an English OS, or when the URL reservation is missing, the user sees an untranslated framework error.

I'll add two else-if checks to each branch, placed before the fallback. "AddressAccessDenied" becomes a Chinese hint. In the nested branch that hint says the trusted site isn't configured. In the single-level branch it asks the user to choose another domain or run the tool as administrator. The English "Only one usage of each socket address..." text maps to "服务已经在运行". I'm keeping the existing string-matching style rather than checking exception types, because the nesting depth already differs between the branches.

The English socket text and the localized port check refer to the same condition. Still, I'm mapping the English one to "already running" and not "port occupied", on purpose. Tests should cover each message at both nesting depths. They should also confirm that unknown messages still pass through unchanged.